The tap command in the test host's line handler works, but it is hard to read. It builds an object name for every multi-word command, even non-tap ones, and then looks the object up twice. I want the tap path to do a single lookup that is only tried for tap commands. Taps and drags should behave exactly as they do now.

Right now the handler splits the line into words. For any line with more than one word it takes everything after the first word as a name. It then checks that the command is "tap" and calls GameObject.Find on that name, and if that finds something it calls Find a second time just to send OnClick. The name is wasted on drag and other commands, and the double Find is noise. I'll do the lookup once, only when words[0] is "tap" and there is more than one word. I'll keep the result in a local that the first branch tests for null. Because the trimmed line must start with "tap" here, taking the substring from index 3 equals taking it from words[0].Length.

Edge cases stay as they were. Spaces inside a name are kept, because I slice the trimmed line rather than joining words. A tap on a missing object still falls through to the drag check, which can't match it. What the branches after that do with such a line still needs a look, but this change doesn't alter it. Tests should pin down that a tap on a named object sends OnClick once and that a five-number drag still parses.